WrapRange produces a malformed range: the start is wrapped as a complete number, so its closing piece shows up before the range separator and then again at the end. A range should open once, list both numbers with the separator, and close once.

WrapRange currently returns null unless n is positive. Otherwise it builds the string from WrapNumber( n ), then the separator from GetCachedString108, then FormatNumber( o ), then the closing piece from GetCachedString68. The existing comment notes the problem: WrapNumber already adds its own closing piece, so the output closes once after n and again after o. That is the bug. WrapNumber is a finished single-number wrapper, which makes it the wrong building block for the start of a range.

I will build the start directly from the same opening piece WrapNumber uses, GetCachedString107, followed by FormatNumber( n ). Then the closing piece appears only at the end. I don't want to change WrapNumber itself, because its other callers probably rely on it closing. Calling it and then trimming its tail would be brittle. I'll update the comment to match. A test should check that a positive n gives opening, n, separator, o and a single closing piece, and that n of zero or less still returns null.